The WCF service layer has three faults. When a file passes the folder-watch checks, the service logs that it is deleting the file but returns before doing anything, so the file is never handled. Playlist-interest registration and unregistration change a per-session dictionary shared across concurrent sessions without coordination, which can corrupt it or throw under load. The forwarding wrappers that call the foreground aggregator also catch fault exceptions along with other errors, so callers never receive the service-level faults meant for them. All three should behave correctly.

First, the file check. The condition asks whether the file is not in the FolderWatchAgent skip list, not outside its accept list, and not marked non-convertible. When all three hold, the code logs "File is not in use, deleting: " and then immediately returns false. The message and the behaviour contradict each other, and the try block that follows is never reached for exactly the files the log says it is about to delete. The early return looks like a leftover. I am dropping it so control falls through into the try block, which probably performs the deletion. Before relying on that, I still need to check what the try block does and what the method returns on each path, so that callers get a sensible result.

Second, playlistInterests. RegisterPlaylistInterest checks ContainsKey, then either reads the existing list or creates a new one and calls Add, then appends the ID. UnRegisterPlaylistInterests checks ContainsKey and then calls Remove. WCF can run these for different sessions at the same time. The check-then-act sequences can race: two Adds for the same key would throw, and concurrent changes to the dictionary or to a shared List<ulong> can corrupt state. I am wrapping both bodies in lock (clients) rather than adding a separate lock object. The clients collection is probably already used as the lock for session bookkeeping, and any code that reads playlistInterests, such as change notifications, should take that same lock. I still need to confirm those readers do. A ConcurrentDictionary would not be enough on its own, because the inner lists would still be mutated without protection.

The forwarding call to ForegroundClient stays outside the lock. That avoids holding the lock during a remote call, which could block other sessions or deadlock if a callback comes back in. The early return inside the lock in UnRegisterPlaylistInterests is fine, because lock releases on every exit path.

Third, the Exec helpers. Each has a catch (Exception) that logs TimeoutException, ProtocolException and NullReferenceException verbosely and handles everything else in its own way. FaultException is none of those three, so it ends up in the generic handling and never reaches the client. A FaultException from the foreground side is a deliberate service-level error that should pass through to our caller. I am adding a check at the top of each catch that rethrows FaultException with a bare throw, which keeps the stack trace. Adding a separate catch (FaultException) clause before the general one would also work, but the type check keeps every wrapper the same shape. The check also covers FaultException<T>, since that derives from it.

This check has to go into every Exec overload: the generic ones, the void ones, and the ones with different arity. If one is missed, a fault is still swallowed for that call shape. I also need to check what callers expect after this change, since some call sites probably assumed Exec never throws.

For tests, I would pin down the following. A file that passes all three folder-watch predicates actually reaches the deletion path. Concurrent RegisterPlaylistInterest calls for the same session keep every ID and throw no duplicate-key error. Register and unregister running at the same time leave the dictionary consistent. A FaultException raised by a stubbed ForegroundClient reaches the caller through each Exec variant. Timeout, protocol and null-reference exceptions are still logged as before.